Two race scenarios have no test coverage. A Hud whose scene object has no pause button should still set up normally: the laps label should read "1/" plus the race's lap count, and no errors should be logged. A race recording that is stopped while an earlier save is still running on its worker thread should keep every recorded sample in the saved file, call the stop callback exactly once and log no errors. Without tests, either case could break unnoticed, for example by throwing during Hud setup or by dropping samples or closing the recording twice.

The test helper BuildHud always gives the Hud a Pause child with a Fusion.Gui.Button and assigns it to pauseButton, so no test can build a Hud without one. I will give it an optional bool pause that defaults to true. When it is false, pauseButton stays null and no Pause child is created. Existing callers keep their behaviour with no edits, which beats a second near-copy of the helper. I will also extend the comment above the helper to mention the pause button.

The Hud test builds a Simple race, creates a GuiManager3D object with a Camera (the Hud probably needs one to set up), builds the Hud without a pause button and steps the engine once. It then checks two things: lapsLabel.Text equals "1/" + race.Laps, and Engine.Logged holds no line starting with "Error". Checking the label proves setup ran past the point where a missing button could stop it. Checking the log catches an exception that was logged instead of thrown.

The recording test is about timing. I start a Challenge race and put a RaceHistory on a "PlayerCar" object. I call Start, then move the car along z over ten steps so samples build up. My reading is that the first save, of the still-empty buffer, is still waiting on its worker thread when I call Stop with a counting callback. I then step 60 times with a 10 ms sleep each, so the thread can finish. This is a fixed bound, not an open-ended wait.

Three things are pinned down. The callback runs exactly once, which catches a double close or a close that never happens. No error is logged. The length of the file at persistentDataPath/GH01UNK07.bin equals 32 times the number of logged "RaceHistory UPDATE" lines. I count the samples from the log rather than assuming ten, because I am not sure every step produces exactly one update. The 32 bytes per sample is my assumption about the record size and still needs checking against how RaceHistory writes its samples.